The calls that size the level map's path meshes in the main-menu GUI manager are buried in redundant float casts, and the tutorial manager's enum parsing has a needless extra cast. These make simple arithmetic hard to read and check against the comments. Please simplify these expressions without changing any computed path length or parsed tutorial value. Keep the hide-when-nothing-finished handling as is.

Today the full map path gets BuildPathMesh with a float built from (levels.Count - 1) times spaceBetweenLevelButtons. Every operand except the literal 1 is cast to float, and then the whole product is cast again. The green path does the same with Mathf.Min(lastLevelIndexAlreadyFinished + 1, levels.Count - 1). The outer casts do nothing. I only need one float conversion on the count so that the subtraction and multiply happen in float. spaceBetweenLevelButtons then promotes on its own, whether it is float or int. For the green path, Mathf.Min on two ints returns an int. Multiplying it by spaceBetweenLevelButtons and letting the result convert implicitly to BuildPathMesh's parameter gives the same value for any realistic level count and spacing. I still need to check that parameter's type and the field's type before relying on that. The comment examples still hold: 1800 for the full path, 800 with level 3 finished, and the cap at the final level. The -1 sentinel branch that deactivates the green path is untouched.

In the tutorial manager, Enum.Parse returns a boxed TutorialID. The (TutorialID)(int) double cast unboxes to the underlying int and then converts back. A direct unbox to TutorialID gives the same value. A quick check should confirm the path lengths for 0, a middle, and the last finished index, and that tutorial parsing still round-trips.